The convert window's bottom bar has a "저장 폴더 열기" (open save folder) button, placed between "끝난 것 지우기" and "멈추기". It is wanted gone, which leaves the bar with just add, clear finished, stop and start, so the row is shorter and less crowded.

Right now ConvertWindow builds a folder button inline. Its click handler calls Directory.CreateDirectory(Q.Folder) and then launches Q.Folder through Process.Start with UseShellExecute, which opens it in the shell. The button sits in the Ui.Horizontal row between clear and stop. The request is to drop it. The simplest way is to delete the local and its handler and build the row from add, clear, stop and start, keeping the same spacing and the same bottom margin. I won't hide it behind a setting. Nothing else in this window refers to that local.

This cleanup goes along with other small trims elsewhere, such as dropping update notes and the auto-check toggle and sharing a decode helper, but none of that touches this window. After the change, Directory and System.Diagnostics may no longer be used in this file, so I'll check whether any using directives are left without a purpose. It's also worth checking whether the project still uses Q.Folder anywhere. For a test, I'd verify the bottom row holds exactly add, clear, stop and start in that order, and that conversion still writes output to Q.Folder as before.